The movie list window opens maximized at a fixed 800 by 500 layout size. This is awkward, especially under Mono, where the app also runs. It should instead open as a normal window with a somewhat larger default client area, matching the shelf window.

Right now the designer code for FormDisplayMoviesInList sets ClientSize to 800 by 500 and then forces WindowState to Maximized. So the window always fills the screen, and the stated size only matters once the user restores it. I want it to open as a normal window. I'll remove the Maximized state and make the default size 1000 by 520 so the grid and top panel have more room. I'm keeping this in the designer initialization rather than resizing at runtime in a Load handler, because that keeps the form consistent with how its other properties are set.

FormMovieShelve has the same pattern, so I'm making the same change there for consistency. That work sits alongside other Mono-related fixes to the settings saving and the data store path. The layout of the grid, panel and noMoviesLabel probably still needs a look at the new size. There is nothing testable here beyond a manual check that both windows open unmaximized at the new size.